The screen tests for entrance, payment, and read/transfer/validation each keep their own copy of the same helpers. Each class has its own code to wait for a page, find or tap a control, type into an entry, pick a list row by title, answer an alert, log in and show the mode screen, and issue a ticket at the back office. The copies have drifted apart: they use different names for the same lookup, and some taps wait for the UI to settle while others don't. I want one shared set of these steps that all three classes use, so the tests read alike and a fix to a helper applies everywhere.

Right now EntranceTests holds the fixture in its own `_app` field and carries a private toolbox. `Current()` returns the last shown page. `WaitFor<T>` polls until that page is a `T`. `Named<T>(page, name)` calls `FindByName` on the UI thread. `Find<T>(match)` walks logical children recursively, skipping nested pages. `Tap` asserts that `AndroidHost.Tap` succeeded and then waits 100 ms for idle. `Answer` waits for a dialog, reads its message and presses OK. ReadTransferValidationTests and PaymentTests have their own versions of the same ideas. In PaymentTests, a name lookup is spelled `Find<Label>("priceAmount")`. ReadTransferValidationTests taps buttons with a bare `Assert.True(AndroidHost.Tap(...))`, which skips the wait for idle that the entrance helper does. The classes have also grown their own `Issue` and login-then-main-page sequences.

The cause is copy-and-adapt growth. I'll pull the shared steps into an abstract base, `ScreenTests`, which takes the `AppFixture` in its constructor and exposes it as a protected `_app`. Every test class already gets the fixture through the "app" collection, so inheriting and passing it to `base(app)` changes nothing about fixture lifetime. The alternative of extension methods on `AppFixture` would still need the current page and the `AndroidHost` calls in each class. I'd also end up threading `_app` through every call. A base class fits better because these helpers are really "steps on the shown screen".

For EntranceTests, `Start` keeps its reset to the login page and its `TakePrinted`. The login, setting the `MobileGateMasterDetailPage` as main page and waiting for `SelectModePage` go through `ShowModeScreen(_app.Login(...))`, which asserts the login response is non-null just as before. The logout test issues its ticket with the shared `Issue(null)`, ignoring the returned barcode, since that test only needs a ticket to exist before the shift ends. `EnterPlate` now waits for `LicensePlate` and then uses the shared `Type("barcodeEntry", plate)`. That acts on the current page, which is the plate page right after the wait, so it targets the same entry. Picking an article becomes `TapRow(name)` instead of computing the row index by title inline. `Tile` stays local because only the mode-screen checks need it.

Two edge cases need care. First, the shared name lookup has to drop the explicit page argument. Entrance calls `Named<T>(page, name)`, while payment wants a single-name form on the current page. I'll make the shared one read from the current page. PaymentTests then switches from its `Find<Label>(name)` spelling to `Named`, which leaves `Find` meaning only predicate or type lookups. Second, unifying `Tap` means ReadTransferValidationTests' button taps will now also wait for idle after tapping. That should only make those tests steadier, but I want those flows checked afterwards.

Beyond these three classes, the leftover private helpers in ReadTransferValidationTests and PaymentTests have to go: `Issue`, `TicketData`, and the login tail that sets the main page. Otherwise they would hide or duplicate the base members. Any `using` directives that only the removed helpers needed may become unused, and that is worth a look. Any other test class in the "app" collection with similar private copies probably wants the same treatment.

This is a refactor of test code, so the checks are the existing tests themselves. Every fact in EntranceTests, PaymentTests and ReadTransferValidationTests should pass with the same assertions as before. That includes the validated price of $0.50, the Cancel / Lost ticket captions, the "Unknown ticket." alert, and the printed shift end on logout. No test should change what it asserts, only how it reaches the screen.